The GDS authorization service in Opc.Ua.Gds.Server looks up its signing certificate from the certificate manager and then never releases what it acquired. This happens when the service node is set up, on every GetServiceDescription call, and on every RequestAccessToken call, so certificate entries and certificate references build up for the life of the server. Each lookup should release its hold once the certificate's raw data has been read or the token has been signed. Nothing visible to clients should change: the same service URI, certificate bytes and user token policies.

Today GetSigningCertificate calls Configuration.CertificateManager.AcquireApplicationCertificateByType for the RSA SHA-256 application certificate type and gets back a CertificateEntry. It then returns entry.Certificate, or the SecurityConfiguration's ApplicationCertificate.Certificate if there is no entry. The entry is never disposed, and the callers never dispose the Certificate either. There are three callers. The setup code reads only RawData for ServiceCertificate. OnGetServiceDescriptionAsync does the same. OnRequestAccessTokenAsync takes the RSA private key. "Acquire" suggests a reference-counted handle, so each call leaks one.

The fix I want is clear ownership. GetSigningCertificate disposes the entry it acquired, but first takes its own reference on the certificate with AddRef and returns that. The fallback from SecurityConfiguration also returns an AddRef'd reference, so the caller always owns what it gets and always disposes it. One alternative is to return the entry and let callers dig out the certificate, but that spreads the entry type to every call site. Another is to skip disposal on the fallback path, but then ownership would depend on which source the certificate came from. With AddRef on both paths, each caller simply puts a using around the result. I'll add a doc comment saying the caller disposes.

Null cases matter. The certificate manager, the entry and the fallback certificate can each be null, so the null-conditional chain has to stay, and using on a null reference is fine. I want to check that entry.Certificate cannot itself be null when an entry exists, because I am calling AddRef on it without a null guard. In OnGetServiceDescriptionAsync, RawData is read while the result is built, which is before the using scope ends, so the bytes are taken while the reference is still held. I'm assuming the ByteString holds its own copy or is otherwise valid after disposal, and that needs confirming. In the token path, the private key comes out of signer and is disposed separately, and signer now lives until the method returns.

A test should call GetServiceDescription and RequestAccessToken many times against a certificate manager that counts references. It should check that the count returns to its starting value after each call. It should also check that the certificate bytes returned match the configured signing certificate, on both the manager path and the fallback path.